The recording input format gets its bits-per-sample from the record-notification count constant. This couples two unrelated settings. Changing how many notifications the capture buffer uses would silently change the audio sample depth. Recording should always use 16-bit PCM, whatever the notification count is.

The code that fills in InputFormat sets FormatTag to Pcm and takes SamplesPerSecond and Channels from their fields. It then assigns BitsPerSample from NumberRecordNotifications. The comment even says the value 16 comes from that constant. So the format is only correct while that constant happens to equal 16. BlockAlign is computed as Channels times BitsPerSample / 8, and AverageBytesPerSecond is BlockAlign times SamplesPerSecond. Both inherit the wrong value if the notification count is ever tuned. A count not divisible by 8 would make the integer division produce an odd block size.

I'll set BitsPerSample to a literal 16 and reword the comment so it no longer points at the notification constant. The derived fields stay as they are. NumberRecordNotifications is still used wherever notifications are set up, so that needs a quick look. A test should check that BitsPerSample is 16 and that at 8000 Hz mono BlockAlign is 2 and AverageBytesPerSecond is 16000, independent of the notification count.